Another test class builds and shows a MainWindow by hand. It repeats the same defaults setup, Show and DoEvents calls, and control lookup that WindowTests already has in private helpers. Tests in other classes should be able to reuse those helpers, so window setup lives in one place.

WindowTests has two private static helpers. ShowWindow builds a MainWindow from the input and output folders plus the Scorm2ccDefaults XSL paths, shows it and returns it. Find<T> casts the first match of Controls.Find(name, true). A second test that checks the data grid for mixed 1.2 and 2004 packages does the same work inline: new Scorm2ccDefaults, the MainWindow constructor, window.Show(), Application.DoEvents(), and a cast lookup of "dataGridView1". If window startup changes, both copies have to change together.

I'm changing both helpers from private to internal, which is the smallest step. Both test classes are in the Alnodor.Tests namespace, probably in the same assembly. Then the other test can call WindowTests.ShowWindow and WindowTests.Find<DataGridView> directly. A shared base class or a new fixture would be more churn for two helpers. The rewritten test still wraps the window in using and keeps its assertions: two rows, and the ticked rows. That shows the helper behaves the same as the inline setup did.